The class that holds a chart string reference or string literal (an optional formula plus its cached text values) is called `EvalFlags`. It is used for series titles, text category literals, data-label ranges and label headers in the xlsx chart code. The name suggests evaluation options, so readers misjudge what the objects hold and reach for the wrong type. Please rename it everywhere, including the generated reader code and the writer, to a name that says it is a chart string reference. Reading and writing charts must not change.

Today the chart series code stores a series title formula in a field of type `EvalFlags`. It fills that field with `ReadNativeType(xls, sheet, series.TitleDefinition)` when the title starts with "=" and is not a quoted literal. When `series.CategoriesValues` is set, it also builds an `EvalFlags` for text categories and fills its cached-value holder with one entry per category. Reading back under the string-literal path id, it casts `ab4386d26421541469c36793c210fb47a` to `EvalFlags` to reach the cached strings. The generated reader uses the same type for both `strRef` and `strLit`. The data-labels-range parser, the label header on `MethodGetter` and the writer's "strLit" branch use it too. In every case the object is a formula plus cached text, so the name misleads.

Nothing is broken at runtime. The need is clarity. "EvalFlags" sounds like a bit set of evaluation options, and a reader who meets `new EvalFlags()` next to a formula assignment has to open the class to see it is a string reference. The other payloads nearby have names that do not describe their data either, such as the numeric literal `DebuggerTarget` reached through `aa5d056dca681436fa57a4de5f42958b2`. So I will rename the type to `TXlsxStringRef` and not add a second name.

I considered a `using` alias or a thin subclass so the old name keeps working. An alias is file-local and would leave both names in circulation. A subclass would make the casts on `ab4386d26421541469c36793c210fb47a` depend on which concrete type was constructed. Some places build the object in the reader and others in the series code, so a stray `new EvalFlags()` would make a cast to the subclass fail. A plain rename of the declaration and every use avoids both problems. Because the old name disappears, any site I miss fails to compile rather than failing at runtime.

The uses reach beyond this file. They include the field and its `ref` accessors `Header` and `lee38a17ebde742f592749c3eb898003b` on `MethodGetter`, and the `out` parameters of `GetBoolValue` and `SetTagCache` in the generated reader, which use the fully qualified `FlexCel.XlsAdapter.EvalFlags`. They also include the object-initializer form in the sheet-level code that sets `ye379f7d438bb4fe1a604255bae35b7b3`, and the writer's `AutoMap("strLit", ...)` cast. If the reader is produced by a generator, the template probably needs the new name as well, or the next regeneration brings the old one back. That still needs a look. I should also check that no unrelated type in the project already uses the new name.

The edge cases stay as they are. A quoted title such as `="abc"` still goes to the literal branch. `SetTagCache` still creates the object even for an empty element. `GetBoolValue` still leaves it null when there is nothing to read. The data-labels-range parser still replaces the object each time, so only the last block counts.

Tests should confirm that behaviour did not change. I would round-trip an xlsx chart that has a formula series title, a series with text category literals, and a `c15:datalabelsRange`. The checks are that the title formula, the category strings written under "strLit", and the label range formula and cache come back the same. Existing chart read and write tests should pass unchanged.